Several test classes in the UI test project each carry their own copy of the same helpers: the step that switches to a central and refreshes the main window, the wrapper that handles a dialog as a specific form type and frees it afterwards, and the reads and writes of 16-bit words in memory. The copies drift apart. Some tests never free the dialogs they handle, and some cast the dialog by hand. These helpers should exist once, so that every test switches central, handles dialogs and touches memory the same way.

In this test class, the fixture is a Shared list `formularios`. `Con(Of T)` appends each dialog it handles to that list. The runner wraps the test in a Try/Finally that disposes them after the action runs inside `EnUI`. The class also defines a private `CambiarCentral`, which sets the PBX id, activates the main frame and calls `frmMain.changePBX`, plus lambda fields `Palabra` and `Poner` over `mem`. The other test classes repeat some of this, or leave parts out. For example, `ArranqueTests` has its own `Palabra` and casts `frmCentral` by hand without ever disposing it.

The shared `Dialogos` module now carries `formularios`, `Con`, `CambiarCentral`, `Palabra` and `Poner`. `EnUI` itself disposes the collected forms in a Finally around the test action. So I drop this class's local copies and the Try/Finally. The calls to `Con`, `CambiarCentral`, `Palabra` and `Poner` then resolve to the module members without any edits at the call sites. I keep the disposal inside `EnUI` instead of in each test runner, because that way every test that uses `Con` gets its forms released, not only this class's tests. Disposal also still happens on the UI thread, not at finalization.

One thing to check: `Palabra` and `Poner` turn from delegate fields into a function and a sub. Any call site that passed them as delegates, instead of calling them, needs a look. This class's own `carpeta` field now shadows the module's `carpeta`, and that is intended here, since this is a temp folder. The existing save-and-open test should still pass unchanged. It confirms that memory round-trips through the shared helpers.